Several CmsMailing test classes each repeat the same code to post an action, unwrap its "Data" property, and save a mailing list and read back its Id. The duplication is noisy and easy to get subtly wrong. Tests should share one place for these steps.

Today the shared portal fixture has a Post method that sends a CmsMailing action, asserts a success status and parses the JSON root. Every test class then builds on it by hand. Several define a private Data wrapper that reads "Data". Several also spell out posting to MailingListSave and reading Data.Id as a uint, either inline or through that private wrapper. The logic is identical, but it is copied into each class, so a change to the answer shape would have to be repeated everywhere.

I'll put two helpers on the fixture next to Post. Data returns the "Data" element. SaveList posts a list object to MailingListSave and returns its Id as a uint. It takes a plain object, so it works both for anonymous objects and for the mutable list documents some tests build from form data. The callers then shrink to one statement each. Some private Data wrappers can stay as thin forwards so the test bodies don't have to change. Behaviour doesn't change, because Post still asserts success. The existing tests are enough to check it.